The FEMAP tests are too loose in places and too strict in others. Running a model counts as passing even if no completion message appears at all. The plate test demands an exact count of edge nodes, so it fails whenever the mesh density changes, even though nothing it cares about is wrong. The edited-geometry tests only check that some element carries the right property. They never confirm that each edit row produced its FEMAP entity. The tests should catch real failures and tolerate harmless mesh changes.

Today `Run` checks the click's messages with `Assert.All`, requiring each to equal "Femapの処理を終了しました。". An empty collection satisfies that, so a run that silently shows nothing passes. I want exactly one message and that message, so comparing against a one-element array is the honest assertion. A stray extra message or a missing one will then fail.

The plate test asserts `onEdge.Count` is 6, tied to five divisions along the edge. That is a mesher detail, not the behaviour under test. What matters is that every grid on x = 0 is constrained and that the edge really spans the plate. The existing check that `onEdge` equals the sorted SPC1 node list already covers the constraint. I drop the count and require instead that the corner nodes found by `NodeAt` at (0,0,0) and (0,1000,0) are among the edge nodes. That keeps the test meaningful if the division count changes. The checks on PSHELL and the FORCE node stay as they are.

For `EditedAndDerivedGeometryIsMeshedWithItsProperty`, a model can mesh with the right pid even if an individual edit failed to create its entity, because the original geometry may still get meshed. So I extend the theory with a `ParamArray` of input row numbers. For each row I assert that `Gm(InIdx(id).Gm).fidx` is non-zero, meaning the row recorded the FEMAP entity its edit made. Using a ParamArray lets curves.inp and primitives.inp keep their three-argument rows with an empty list.

The row numbers go per model: 20 to 26 for editcurve, 40 and 41 for editsurface2, 40, 41 and 50 to 52 for slicesolid, and 45 for editsolid. The edge case is edits that leave no entity index behind. Fillets, chamfers and shells of solids keep none, so those rows must be left out of the lists, and a comment should say so to stop someone adding them later. I still need to confirm that `Gm` and `InIdx` are reachable from the test after `Run` returns. Presumably they are module-level state that stays populated.